The step-search command does not work: asking it to find steps and fill Rectangles.txt fails with a "not implemented" error. It should search the hourly observation files for the given dates, or all files when no dates are given, using either the path template or the files chosen on the cutting tab. It should then rewrite Rectangles.txt next to the program in its usual format: hours from file names separated by commas, a colon, then the step's centre point, for example "1,5,9:3093", with '!' comment lines. It should optionally skip the standard steps. If nothing could be read, the old file must stay as it was. Problems go to a log.

Right now the form's Rectangle_Search is only a placeholder that throws NotImplementedException, so every call fails. The detector it has to rely on, Current_hour.Rectangle_search, also has its test backwards. It starts with correct_source false and sets it to true once a run of bright points grows longer than minimum_time, which is 6 s worth of points and about 60 at 0.0999424 s per point. That accepts long runs and rejects short ones. A step lasts about 5 s, so a run that outlives minimum_time is not a step. I will flip both assignments: a run starts out accepted and is rejected once it exceeds the limit. I will also correct the comment, which still says such a run counts as a source candidate.

The body has to build the file list first. When Settings.standart_way_is_used is set and there are no dates, I take all folders from BSA_parameters.All_exist_ways_from_standart_way. When there are dates, I build one folder per date with Way_from_standart_way, skip folders that do not exist, and skip duplicates. Without the template I use Settings.way_to_initial_file_mass, and I report a problem if it is null. I keep only files that Current_hour.Format_identifity recognises as hourly. When dates are given, each file belongs to the date in its first six name characters (ddmmyy), the same way the cutting assigns files to dates. Every date left with no hourly files gets one log message. That message also covers dates whose folder is missing, so those dates are not reported twice.

For each file I construct a Current_hour. Unreadable files are logged and skipped. Files with soft problems are logged but still searched. I search the whole hour on module 1, beam 1, in the summary band, which is index band_quantity + 1. The hour comes from the second underscore-separated part of the name. A step counts as standard when its hour is in Standart_file_name_hours_contained_rectangle and its centre lies within visual_error_sec of the standard centre. That centre is the short-data value unless date_type is long_data. When only_not_standart is set, standard steps are dropped. Optional drawing follows Rectangle_drowing_checkBox. Several dates can yield the same step for the same hour, so I keep only one entry per hour within the visual error.

Steps with the same centre share one line. Lines are ordered by their first hour, and hours ascend within each line. The header comments describe the format and, when standard steps are excluded, which steps were left out. The decision about overwriting matters. If no file could be read at all, I return before touching Rectangles.txt, because an empty file would silently discard known steps. If files were read but nothing was found, I log it and still write the header. If the StreamWriter cannot be opened, I log the path and advise checking whether another process holds the file.

The placeholder declaration in the other partial file has to go, otherwise there are two definitions of the method.

Tests should generate short-data .pnt files with 1000-valued 50-point steps on a zero background. They should check that such a step is found and lands at the expected centre, and that runs longer than 6 s are no longer reported. They should cover the merging of hours that share a centre and the deduplication of the same step across dates. They should cover only_not_standart dropping a standard step, a date with no files producing a log entry, and an unreadable set leaving the previous Rectangles.txt unchanged.